In the risk-assessment hazard view, opening the details for a work activity can break other loading that is still running. It seems to cancel the tab's shared background work, so a refresh that is in progress may never finish. Detail requests should still replace each other, so only the latest selection fills in the details, but they must not interfere with anything else. A refresh or closing the view should stop any pending detail request. Separately, the Remove Hazard command stays disabled for single additional hazards whose RiskArea is "AdditionalHazard". Users should be able to remove those.

When the view-details command runs today, it shows the details pane. It then calls ReleaseCurrentCancelationToken and takes a fresh token from GetCurrentCancellationToken. That token goes into a detail task that is not awaited and that later sets SelectedHazard. The comment says the point is to cancel a detail request from an earlier selection. But the token is probably the view model's shared one: the refresh path also calls ReleaseCurrentCancelationToken. So each click on details probably cancels whatever else holds that token, such as a refresh or batch load still in progress.

I want detail requests to have their own cancellation scope. I'll give the view model a private CancellationTokenSource just for details. On each details request I cancel the previous one, create a new source, and pass its token on. That keeps the "latest selection wins" behaviour the comment describes, and it leaves the shared token alone. I could try to keep using the shared token and re-fetch it more carefully, but that still couples the two kinds of work. A separate source is the smallest change that removes the coupling.

The new source also has to be stopped in two other places. A refresh sends the tab back to the active-hazard view, so a detail result arriving afterwards would overwrite SelectedHazard with stale data. I'll cancel the detail source next to the existing ReleaseCurrentCancelationToken call in the refresh path. Cleanup should also cancel it before CleanupDetails, so nothing sets state on a torn-down view model. The null-conditional call covers the case where details were never opened.

CanRemovehazard is a separate bug. Its comment assumes a single additional hazard has an empty RiskArea and that the group row has RiskArea set. Single additional hazards can carry RiskArea "AdditionalHazard", and those are wrongly excluded. I'll accept either an empty RiskArea or "AdditionalHazard". The group row is still kept out by the existing Hazards == null check, and ParentId must still equal "AdditionalHazard". The permission and MocStatusEnum < Completed checks stay as they are. I'll rewrite the comment to match.

Tests should pin down several things. Opening details while a refresh load is pending must not cancel that load. Selecting two activities quickly should leave SelectedHazard showing the second one. A refresh started while a detail request is pending should cancel that request, and so should Cleanup. For the command, CanRemovehazard should be true for a child hazard with RiskArea "AdditionalHazard", Hazards null and ParentId "AdditionalHazard". It should stay false for the group row that holds Hazards, and false once the MOC is Completed.